In the recipe (receptura) screen, clicking the "edit ingredient" or "delete ingredient" link crashes the form with an unhandled exception when no service is selected or the ingredient grid is empty. The links should do nothing in that case. In the Sfera handlers, a failure while starting Subiekt can make the error path call Zakoncz on a session that has already been ended. That second error hides the real message the user should see. Both problems should go away, so operators get a quiet no-op or the original error message, not a crash.

liSkladnikPopraw_LinkClicked reads dgvtowaryR.CurrentRow and dgvTowaryReceptura.CurrentRow without checking them. The comment above it already admits it has no try block, unlike the add handler. So an empty ingredient grid, or no selected service, gives a NullReferenceException. liSkladnikUsun_LinkClicked has the same problem: it builds the "Usunąć?" prompt from dgvTowaryReceptura.CurrentRow before asking anything. I could wrap each handler in a try block the way the add handler does. An early return when either CurrentRow is null is clearer, though, because an empty grid is a normal state and not an error. The edit handler needs both rows, since the form title uses the service name. The delete handler only needs the ingredient row. A null cell Value on a present row is a separate case that I'm not covering here.

The Sfera methods store the Subiekt instance in the sgt field so the catch can call Zakoncz. If gt.Uruchom throws, sgt still holds the instance from an earlier call, which has already been ended. Calling Zakoncz on it again can throw inside the catch. That exception escapes, and the MessageBox with the real error never appears. Resetting sgt to null before each launch would also work, but the other forms use the same field pattern. Guarding the cleanup call with try/catch is a single consistent fix I can apply everywhere, so I wrap Zakoncz in an empty try/catch in both catch blocks and update the explanatory comment. The sibling forms get the same guarded cleanup, including catches that did not end the session before.

Tests: the edit and delete links should do nothing, with no exception, when the ingredient grid is empty or no service row is current. With an ingredient selected, they should still open the edit form or prompt as before. When Uruchom fails after an earlier successful session, the user should see the original exception message.